Once a session has been edited, it cannot be edited again. Saving an edit writes a copy of the record, but the copy carries only the editing user and timestamp and a few other fields. It lacks the original's value type, so reading it back for a second edit fails to find the session's start and marks. The charts also lose the idle and run adjustments on edited records. An edited copy should read back exactly like the original apart from the edit details, so that users can correct a session more than once.

The column-selection routine that builds the edited copy works as a Select Case over MEvDataRecord.EFieldId. It returns True with a SQL value for the fields it wants in the insert and False for everything else. Today it fills only the edit-related fields: the editing user's name through SQLQuote(ud.User.Name), and EditedTimeStamp from ud.EditTimestamp. It deliberately leaves out UserId and its companions because MarkRecordAsReplaced writes those onto the replaced original. Undefined and every unlisted field fall to Return False.

That catch-all is the cause. The copy lands in the table with defaults in most columns, including ValueTypeId. When the copy is read back, GetStart and GetMarks depend on its ValueTypeId to recognise it, so a second edit of the same session cannot find what it needs. The charts read IdleAdjust* and RunAdjust*, along with the IsAdjusted flags, so they see the copy as unadjusted. The rule I want is simple: every column that ReadFromDataRecord reads back keeps the original's value, taken from the same oDataReader row at index i.

I could flip Case Else to copy everything. That would drag in columns the copy must not inherit, such as the record's own key and the fields MarkRecordAsReplaced handles, and it would give no typed read to format the value for SQL. So I list the fields explicitly and group them by storage type. The integer ids, counts and seconds go through GetInt32(i).ToString. The names, descriptions, raw data and text values go through SQLQuote(GetString(i)). The two float data fields use GetDouble(i).ToString. ProgramStartTime, RecordDateTimeStamp, EditedDate, SuppressedDate and the two day-fraction columns use SQLDateTime(GetDateTime(i)). IdleIsAdjusted and RunIsAdjusted use SQLBoolean(GetBoolean(i)). Case Else stays as the exclusion, and I reword its comment to say it now covers only fields the reader does not read back.

The edge cases are mostly about types and nulls. I need to check each field against the actual column type, because a wrong getter throws at save time rather than failing quietly. It still needs a look whether any of these columns can be NULL in an original row, since GetInt32, GetString and the others will not accept DBNull. I also want to confirm that Double.ToString produces a literal the SQL side accepts under the current culture. EditSourceRecordId and the Suppressed* fields are copied as-is. I should probably check whether a copy of a copy ought to point its EditSourceRecordId somewhere else. That depends on how the saving code sets it, if it does at all.

Apart from this routine, the enumeration of EFieldId has to match what ReadFromDataRecord reads. Any field added to the reader later must be added here too, or the copy will again come back incomplete. The comment above the new cases records that link, so the next person editing the reader knows to look here.

The test has to pin down the real failure: editing the same session twice. On the sample data I take Thursday's first session, which runs from 07:00 to 09:30. I move its end to 09:45 with SaveChanges and EChangeType.EndRecord. Then I reload and move the start of the now-edited session to 07:15. Both saves must return True. Afterwards, in the CurrentAll view, the first item's timestamp and the second item's ElapsedTime.StartTime must both be 07:15, and the second item's DateTimeStamp must be 09:45. That shows the copy kept enough of the original to be found and edited again.